In the level-selection panel, some local variables and parameters have names that hide what they hold. In the shared button-click handler, the index taken from the click parameters is called `vInt`. The two level thresholds passed to `SetGunImg` are called `str1` and `str2`, which suggests strings when they are actually the minimum gun levels. Anyone reading the gun-warning logic or the chapter-button handling has to work out what these values are. The names should say what the values are, with no change in behaviour, so the panel is easier to maintain.

`OnButtonClick` reads the first entry of `_params` as an int, or uses 0 when there are no params, and stores it in `vInt`. It then uses that value for two things. First, it indexes `chapterBtns` to see whether the clicked object is one of the chapter buttons. Second, when that matches, it caps the value at 32 so that every button from index 32 up counts as the single reward level, and passes the result to `CheckPointCLick`. So the value is really a button index. Renaming it to `btnIndex` makes the indexing and the 32 clamp read naturally.

`SetGunImg` takes two sprites and two ints named `str1` and `str2`. The only use of each is in a comparison against the currently equipped gun's level (`gunlv1 < str1`, `gunlv2 < str2`). When that comparison is true, the warning image turns on and the LV text shows the gun's current level. So the ints are the levels the gun needs, and `needLv1` and `needLv2` describe them.

Both renames stay local: one is a method-local variable, the other is a pair of parameter names. I rename only the identifiers and leave the logic alone. The `_params.Length == 0` default stays, and so do the `>= 32` clamp and the strict less-than comparisons. The `chapterBtns[...]` lookup still runs for any click that reaches that branch.

`SetGunImg` is public. Callers pass the arguments by position, so renaming its parameters should not break them. I should still search the project for calls that use named arguments like `str1:`. C# would reject those after the rename, and they would need updating too. No behaviour changes, so there is nothing new for a test to pin down. The useful check is that the project still compiles, and that the chapter buttons and the gun-level warnings behave exactly as they did before.